When the world icon's object is disabled while it is still waiting for a package download to finish, the wait is dropped and never resumes. When the object is enabled again, the icon can keep its stale locked state. It should resume checking and update once the download completes.

Today OnDisable sets _willStartCoroutine to false and calls StopAllCoroutines. If CheckLockState is mid-loop, polling PackageDownloadProgress until it reaches 1, it gets killed. Nothing records that the check was pending. ConfigureIcon never runs for that download, so the icon stays stuck. OnEnable probably relies on _willStartCoroutine to decide whether to start the coroutine, so clearing it on disable loses the intent for good.

I plan to track whether CheckLockState is running with a flag. It gets set when the coroutine starts and cleared just before ConfigureIcon. In OnDisable, I OR that flag into _willStartCoroutine instead of resetting it, then clear the running flag and stop the coroutines. A pending start that never ran also survives this way. I still need to check how OnEnable consumes _willStartCoroutine, to confirm it restarts the coroutine.

A test should disable the object during a download, re-enable it, finish the download, and expect the icon to be reconfigured. A second test should disable it after the check has completed and expect no restart.